The code has many redundant conversions. It calls ToString on values that are already strings and runs Convert or culture-aware ToString on values that already have the right type. This noise hides intent and trips analyzer warnings. The redundant calls should go, with behaviour left unchanged.

In the message helper, MessageText, MessageBox and MessageBoxAndExit each index messageTable by messageCode and then call ToString on the result before returning it or passing it to MessageBox.Show. If messageTable's values are already strings, that ToString only returns the same string. It adds clutter and likely draws analyzer complaints. I can drop it and pass the indexed value directly. That only compiles if the table is typed to hold strings, so I need to confirm its declaration. A non-generic table like a Hashtable would still need a cast. A missing key behaves the same either way, because the indexer runs before any ToString.

This is part of a broader cleanup of the same pattern elsewhere. That includes getItemInfo results, Convert.ToInt32 on int values, and a culture-aware ToString on string fields. So I'm not adding any helper. A test only needs to pin down that MessageText returns the same text for each code as before.